Two problems in the message bus. First, a multicast DNS address such as "mdns:svc:00:00:02" is misread: the wait time comes only from the part after the last colon, and the whole remainder, timeout included, goes into the service name that is looked up. The intended reading is service "svc" with a two-second wait. Second, when an outgoing filter claims a request, the two request-sending methods ignore that result and send the request anyway. A claimed message should not go out, and the caller should get the default result back.

In the mdns branch of address resolution, the timeout is computed as `address.Split(':').Last()` passed to `ToTimeSpan(TimeSpan.Zero)`. For "mdns:svc:00:00:02" that parses only "02", not "00:00:02". The name handed to `ResolveServiceUrlsAsync` is `address.Substring(5)` plus "._dmb._tcp". The first five characters are "mdns:", so the name still carries ":00:00:02" and the lookup asks for the wrong service. I will take the text after "mdns:" and find the first colon in it. Whatever comes before that colon is the service name, and everything after it is the timeout string. Splitting on the last colon cannot work here, because the timeout format itself contains colons. With no colon, the timeout stays zero and the whole text is the service. A timeout that does not parse still falls back to zero through `ToTimeSpan`.

In both request paths, `OnOutgoingMessage` is awaited but its result is thrown away. Its result probably says whether the message should proceed, with false meaning a filter claimed it. I will check the result and return `default` before waiting on `IsStarted` and before any transport work. The same two fixes belong in the sibling message bus classes, which have the same mdns parsing and the same two request paths.

Tests should cover three things. An address like "mdns:svc:00:00:02" should resolve "svc._dmb._tcp" with a two-second timeout. An address with no colon should use a zero timeout and the full name. A claiming filter should cause no send and a default return value.